The placeholder photo sin_imagen.jpg is loaded by joining the startup folder and a backslash-prefixed name. That path is wrong on Linux, where the tests run the Ventas screen. The placeholder should load from the startup folder on any platform.

When the customer swaps points for euros, Ventas shows the placeholder picture, because the discount line has no article. It builds the path by concatenating Application.StartupPath with "\sin_imagen.jpg". On Windows that works. On Linux under Mono, the backslash is not a separator, so FromFile probably looks for a file whose name literally starts with a backslash and throws. The new tests appear to drive Ventas on Linux, since they print to CUPS with cups-pdf, so this failure matters. The fix is to build the path with IO.Path.Combine, which inserts the platform separator. Swapping the backslash for a forward slash would also work, but Combine states the intent and copes with a trailing separator.

The same concatenation appears where Producto 0 is added and in the error fallback when a product photo fails to load, so those places need the same change. Other StartupPath joins in the project still need a look. A test should cover the points-to-euros path on Linux and check that it gets past the image load to the InputBox instead of throwing.